The recent projects list only knows file paths. Users cannot see a project's name or when it was last opened, and entries for deleted files clutter the list. Each recent project should keep its name and last-opened time, show a readable label, and report whether its file still exists.

The store's persisted document carries a SettingsVersion of 1. The older recent-projects.json is probably a plain list of path strings, so the list cannot show names, sort by time or hide missing files. I want a small per-entry record beside the store, serialized with snake_case names like the other settings: path, project_name and last_opened_utc. Exists and DisplayName are computed and marked JsonIgnore. That way a file's existence is checked live and never saved stale. Because the property is called Path, DisplayName has to use System.IO.Path explicitly. When no name was recorded, DisplayName falls back to the file name without its extension, and it trims whitespace.

The store's Touch, Filter, ExistingEntries, RemoveMissing and legacy-merge logic probably still need work to use this record. Legacy entries get LastOpenedUtc defaulted to now, so their order has to come from the legacy list itself. Tests should check that touching the same path twice, even with a "." segment, keeps one newest-first entry with a trimmed name. Filtering should need every search word to match the name or the path. Missing files should be hidden and removable.